When the register's reply frame has a checksum byte equal to 0x0A, the reader takes that byte as the start of a new frame. It drops the trailer, so the reply's check bytes are lost or wrong. Check bytes must be kept even when one of them is 0x0A, for example on the connect reply.

In the read loop, every 0x0A resets frame detection. It sets `a` to the current index, marks `found` true, and discards any trailer seen so far. The else branch already treats bytes after the first 0x0D of a started frame (`found` and `CR1` both true) as checksum bytes, including a further 0x0D. It never gets a 0x0A, though, because the 0x0A test runs first. A CRC-16 byte is arbitrary binary, so it can be 0x0A, and then the trailer is thrown away. The smallest fix is to skip the restart while `CR1` is set. A 0x0A after the 0x0D then falls through to the checksum handling like any other byte. I also widen that comment to mention 0x0A.

Inside a frame, before the 0x0D, a 0x0A still restarts detection. That is wanted. I have not checked whether `CR1` is cleared again for the next frame, and this needs a look. The test should feed connect replies whose CRC includes 0x0A, alongside an ordinary one. It should assert that `CRC1` and `CRC2` match the last two bytes of the CRC built over the framed reply.